The marker pulse animation does not stop when StopAnimation is called: the ellipse keeps pulsing after the marker should go quiet. Stopping should actually halt the repeating pulse, so markers that are no longer active stop animating.

StartAnimation calls storyboard.Begin(this). That resolves fill_ellipse in this control's name scope, but it starts the storyboard as non-controllable. StopAnimation then calls the parameterless storyboard.Stop(). That call goes against the storyboard's own clock, not the one created for this control, so it does nothing. The repeating 1.5 s grow-and-fade pulse just carries on. The fix is to begin with Begin(this, true), which makes the storyboard controllable, and to stop with Stop(this), so the stop reaches the same containing object the begin used. Removing the animations or collapsing the ellipse by hand would only hide the symptom. A sibling marker control has the same Begin/Stop pattern and needs the same two changes.

A test should start and then stop the animation. It should check that the pulse no longer runs after StopAnimation. It should also check that calling stop before start, and start again after a stop, still behave.